The routines that split a city, state and ZIP input into rows and then pick out the state, ZIP code and extension rows are very hard to follow. The row count, the ZIP code row index, the state row index and the working-storage buffer they all read and write have opaque names, and the doc comments repeat them. Anyone checking why a lookup chose the wrong row has to trace each name back to its declaration. These fields should have names that say what they hold, with comments to match, and lookup results must not change at all.

Today the first routine upper-cases the 64-byte input into a local buffer, walks it word by word and copies each word, cut to 32 bytes, into its own 807-byte row. It stops after 32 rows and keeps the count in WWKQWOKNYe_3b64d44. The next routine scans from that count down to row 1. It takes the first row whose first five bytes are digits followed by a space, stores its index in WWKkTaKWZN_3b6688c and sets the byte at +397 to 'Y'. Another routine checks the row after it for four digits and a space, and marks +398. The state routine looks at the row before the code row, or at the last row if there is no code. If that row holds two letters and a space, it stores the index in WWKdeLePKWZN_3b667c4, marks +362 and copies the two letters to +395. All of this reads and writes the one byte array OPMfRKLNeTgP_3b27de0.

The logic is sound enough. The trouble is that nothing in those names says which is the row count, which is the code row and which is the state row. The doc comments describe the behaviour well but then name the field by its opaque identifier, so they help less than they should.

I want descriptive field names: WorkingStorage for the buffer, InputRowCount, ZipCodeRow and StateRow for the three indices here. The other integer fields declared beside them get the same treatment, such as ZipInCityPosition, CityInZipPosition and LocatedCodeEntry. I could add comments at each use site, or wrap the fields in properties with clear names. Comments would leave every expression as hard to read as before. Properties would add a layer over fields that are plain integers read and written in many places. A straight rename keeps every expression the same and only swaps identifiers, so behaviour cannot drift. I am leaving the method names such as ageKcLhKWWKaLcdP as they are for now. Their doc comments already explain them, and renaming them too would make this larger and harder to review.

The rename has to reach every partial-class file that touches these fields. That includes the lookup entry point, which clears the position fields, tests the row count and builds the key from the code row. It also includes the routine that copies the state and code rows into the 75-byte result area. The declarations themselves move to the new names in the file that holds the working storage. The MessageBoxButtons field sitting among them looks unused, so I plan to drop it, but I still need to check that nothing refers to it. Anything that reaches these fields by name through reflection or generated code would break without a compile error, so I should search for the old names as strings too.

Since no offset, comparison or bound changes, the edge cases stay as they are. Input with more than 32 words still stops at 32 rows. A ZIP joined to its extension by a hyphen is probably one word and matches neither digit test. When there is no code row, the state still comes from the last row. I only need to make sure none of these conditions is altered by mistake during the edit.

A test should pin down the current behaviour before and after the rename. Take an input like a city, a two-letter state, five digits and four digits. The expected result is a row count of four, the code row at 3 with 'Y' at +397, the extension row at 4 with 'Y' at +398, and the state row at 2 with the letters copied to +395. A second case with no digits should give a code row of 0 and the state taken from the last row.